The shelter protect and recall panels cast the result of the generic mold clone call back to the type they just asked for. The casts add noise and hide what the call returns. The code should read cleanly and behave exactly as it does now.

In both ShelterProtectPanel and ShelterRecallPanel, each selected unit gets a fresh UnitMold from MoldManager.Get().CloneMold<UnitMold>(...). The code then sets quantity and owner on it. Protect uses the subtype from the scroll element. Recall uses scrollUnit.Subtype and truncates the slider fraction to a long. Each call is wrapped in an explicit (UnitMold) cast. Because the type argument is already UnitMold, the generic method probably returns that type, so the cast is redundant. I'll drop it at both sites. If the compiler objects, CloneMold's signature needs a look before anything else.

I'll leave the (Unit)unitMold conversion when adding to allActiveUnits alone, since it is a separate conversion. Nothing about cloning, quantity or owner handling changes. A test should pin down that protecting and recalling still produce a separate clone with the chosen quantity and owner, and that the listed unit stays untouched. It should also confirm the recall truncation still holds: 7 troops at 0.5 recalls 3.